BSPViewer can open and close a map, but it has no way to get the loaded geometry out of the program. Users want to save the current map as a 3D Studio (.3ds) file from the File menu so they can take it into other modelling tools. The option should be unavailable when no map is loaded, and a failed save should be reported to the user.

Today the File menu offers Open, Close, Options and Exit. CloseMap calls CBSPEngine_UnloadMap and resets the window title. The only way to see a map is in the viewer. An export routine, CBSP_Export, is taking shape on the engine side. It takes the CBSP pointer and an ANSI file name, and returns false when the map is not loaded. The form needs a menu item that drives it. I'll put Export... right after Close. I'll grey it out on DropDownOpening using CBSPEngine_IsMapLoaded, so the state is checked each time the menu opens and I don't have to toggle it by hand in OpenMap and CloseMap.

ExportMap shows a SaveFileDialog filtered to *.3ds and wraps it in a using block so it gets disposed. Because the native side expects a char pointer, I'll marshal the path with StringToHGlobalAnsi and free it right after the call. The BSP comes from CBSPEngine_GetBSP. If the call returns false, I show an error box that names the file. Paths outside the ANSI code page will probably get mangled. That needs a look later. The export itself should be tested on the native side: meshes per model, materials per used texture, lights at entity origins. For the UI, I should check that the item is disabled when no map is loaded.